Every device-window test class (Jalmedex, Lorbetia, Elbevel, Gio) carries its own copy of the same reflection helpers. These cover reading private fields, invoking private methods, localized strings, control text, clicking items, the selected tab page, status text and closing without the exit prompt. The copies have drifted: some handle buttons, some see public fields, some don't. I want one shared, consistent set that all window tests use, so that a fix lands everywhere at once.

Today the Jalmedex tests define Field, Call, L, Text, Click, Page and Close privately. Field and Call are hard-wired to typeof(FrmJalmedexApp), Field looks only at non-public fields, and Click assumes a BarItem. The other window test classes repeat this with small differences. Gio's Field also includes public fields, and its Click falls back to IButtonControl. Elbevel's Click picks SimpleButton by a "btn_" prefix. A further test class has its own Field that already uses owner.GetType(). I'll gather these into one static class and import it with a using static directive, so call sites stay unchanged.

For the shared versions I resolve members through form.GetType() rather than a fixed form type, and I take Form parameters. Field searches both public and non-public instance fields. Click checks for BarItem and otherwise treats the field as an IButtonControl, which covers SimpleButton without relying on a name prefix. I also add Status, since several classes read the connection-status caption. Close keeps its current behaviour: call Disconnect, then dispose. Form-specific helpers such as SetText, Lookup, Enabled and Set stay local. The existing window tests passing unchanged is the check. The Elbevel btn_ clicks especially need to keep working through the IButtonControl path.